The item history report opened with F9 from the sales invoice lists the transaction type, customer name and quantity, but not the invoice number. A user who sees several sales cannot tell which document each row belongs to. Each listed row should also show its invoice number.

Today the test drives a sales invoice, presses F9, finds the single open FrmListReports, and joins each row of dsReport.Tables[0] from the "Transaction", "Customer Name" and "Qty" columns. It expects "Sales Invoice Ram Traders 4". The report's dataset probably has no invoice-number column at all, so the history cannot point a user to a document. The real fix is probably in the query or dataset that feeds FrmListReports, which needs to select the invoice number under a column named "Invoice No". I still need to find where that query lives and check whether other transaction types, such as purchases or receipts, share it. If they do, they need a sensible value or an empty one rather than a missing column.

The test should fix both the column name and its value. I add r["Invoice No"] between the transaction type and the customer name, and expect "Sales Invoice SINV1 Ram Traders 4". The check that txtRcvdIssued shows 4 and that no dialogs appear stays as it is. A missing column would throw here instead of passing quietly, which is what I want.